The chapter test harness has no coverage for the Light Waves chapter (the HSC Part 2 chapter 7 document manager and its electromagnetic wave section). We want a test showing that the chapter opens with the wave already running, so its button reads "Stop". It should also show that turning the electric-field toggle on and then off hides the electric field while the magnetic field stays visible, and that clicking the button stops the wave and changes the label to "Start". All of this should happen without script exceptions. A chapter whose PDF has not yet arrived should still open cleanly in these tests.

The shared Chapter helper builds a scene with a camera, an AudioManager and a UIDocument. On top of those it adds the PhysSSCHSCChapterManager plus the chapter-specific manager on the UIDocument, and gives it section names and content sections. It does not give the chapter managers or the BottomTabController any ChapterAPIManager. The new chapter's manager, and probably the bottom tab controller, reach for a ChapterAPIManager when they start. Without one in the scene they would likely throw, and run.ScriptExceptions would no longer be zero. So I add a ChapterAPIManager with pdfDynamicSetup set to null, which stands for a chapter whose PDF has not arrived. I wire it into BottomTabController.chapterAPIManager and into the manager's own chapterAPIManager field. I use the generic manager variable for that last field rather than naming the Ch7 class. That keeps the helper uniform, and every existing chapter test now runs against the same no-PDF setup. Those existing tests still need rechecking so I know the extra fields don't break managers that lack the field.

The new test calls Chapter with "PhysHSCPart2Ch7UIDocManager" and 12 sections. It puts Sec1ElectromagneticWaveController on s0, with EMWaveObjs set to emWave, electricField, magneticField and arrows. First it checks that the startButton shows "Stop", because the wave starts when the section opens. Then it sets variableToggle2 to true and back to false and clicks startButton.

After that it asserts three things. The electricField is gone from s0's listing, magneticField is still present, and the button text has returned to "Start". Toggling on and then off checks the real off path, not just the default state. Checking magneticField proves that the toggle does not hide the magnetic field. The final assertion of zero script exceptions guards the whole sequence, including the null PDF setup.